Several test classes each repeat the same setup for simulated cameras. Each one makes a temp folder, writes a cameras file, points UNIFYTOOL_CAMERAS at it and cleans up afterwards. Each also keeps its own helper for logging in a camera. The configuration tests have their own copy, and their login helper differs from the others: it never stores the encrypted password on the device, so the camera is not held the way the program holds it. I want the configuration tests to use the same shared setup and login as the other test classes, with the same cameras and packages as today.

Right now ConfigurationTests builds a "config-" temp folder in a field initializer. Its constructor writes three camera lines into cameras.txt, writes counting.pkg and loitering.pkg next to it, sets UNIFYTOOL_CAMERAS and sets Discover's CurrIP. Dispose undoes all of that. The private LoggedIn(mac, ip) creates a Device and calls Login("admin", "Secret12", true), but it never sets LoginPSWD. The maintenance and security tests already have this fixed: their helper encrypts the password into LoginPSWD first. That encryption is the one behaviour the configuration copy is missing.

I'm moving these tests onto the shared SimulatedCameras fixture. Its constructor takes the camera lines, and it exposes the temp Folder, clears the variable and deletes the folder on Dispose, and offers a static LoggedIn(mac, ip, refresh = true). I'm keeping it as a field initializer so the folder and cameras file exist before the constructor body runs. That lets the constructor keep writing the two package files, now under simulated.Folder, and no separate directory handling is left here. Dispose keeps resetting CurrIP and then hands the rest to simulated.Dispose(). A base class would also work, but these classes already derive from nothing except IDisposable, and a member field plus a using static import is lighter. With the import, existing calls to LoggedIn(mac, ip) compile unchanged, because the argument order is the same and refresh defaults to true, matching the old hard-coded true.

One edge: the folder prefix changes from "config-" to "cameras-". That only matters if something inspects the name, which is probably nothing. The bigger difference is that the configuration tests' cameras will now have LoginPSWD set. Any configuration test that depends on it being empty needs a look, though I expect none does. The same cleanup applies in the security and maintenance tests, and the security tests' menu stub moves into a shared recording menu service.

The existing configuration tests are the check here. They should pass as before against the same three cameras, including the four-channel MULTI-400 line and the two packages. After each test the environment variable should be null and the temp folder gone.